When an authenticated user has no centres, the screen that checks the user's centres crashes with an index error instead of exiting cleanly. A user with zero centres should get the same clean unload-and-finish behaviour as the exit path, not an exception.

Right now the branch checks only the `exit` flag. When it is false, the code sets `exit = true` and assigns `AuthenticatedUser.Centers[0]` as `CurrentCenter`, then starts the GPS service in `CenterMode`. The existing comment already admits this assumes at least one centre. With an empty `Centers` list and `exit` still false, indexing `[0]` throws. The fix is to treat `count == 0` as an exit condition alongside `exit`, so that case goes through `MPApp.Instance.Unload()` and `Finish()`. I prefer this to guarding the index separately, because that would still leave the redirect and GPS start running with no centre to point at.

The comment above the indexing needs updating. I believe this branch is reached only with exactly one centre, so indexing is fine, but I need to confirm that the earlier code (not fully in view) routes the multi-centre case elsewhere. A test should pin down two things: a user with zero centres unloads and finishes without throwing, and a single-centre user still gets `CurrentCenter` set to that centre.